There are misspelled and misleading identifiers across the PAS_901 code. The main model's method for opening the documentation page is spelled "Ducumentation". A view model exposes a "Quardrature" combo-box property. In the device reader, the ABZ period is held in a variable named for UVW, and a firmware version variable carries an "fm" prefix where "fw" is meant. Several locals and parameters in the main view model use PascalCase. I want these names made correct and consistent with the project's conventions. Behaviour must not change, and the code should read truthfully to the next person.

The main view model's help menu binds ShowDocumentationWebPageCommand to _mainModel.ShowDucumentationWebPage(). That is a typo in a public method name on the model. Once the model method is renamed to ShowDocumentationWebPage, this call site has to follow or the build breaks. It is the only cross-file dependency I know of here. I still need to search the solution for other callers of the old name, in case something outside these view models calls it.

The rest of this file is a casing cleanup. SetByteCount takes parameters named TxBytes and TxErrors, which collide visually with the TxByteCount and TxErrorCount properties they feed. ShowCalibrationWindow declares a local bool IsAnalyzeView. The counting start block declares locals WaveformCode and IndexPolarity whose names are the same as their nested enum types, WaveformModel.WaveformCode and WaveformModel.IndexPolarity. That last one is legal C#, but it is confusing to read: "switch (WaveformCode)" looks like it switches on a type. I am renaming all of these to camelCase: txBytes, txErrors, isAnalyzeView, waveformCode, indexPolarity. Each is local to its method, so only that method's uses move with it. That covers the SwitchMode guard, the CalibrationViewModel constructor argument, the switch, and the AnalyzeViewModel.StartCount call.

I could wrap the model call in a forwarding shim under the old name to avoid touching callers. That would keep the typo alive in the public surface for no benefit inside a single application, so a straight rename is cleaner.

The other renames are in files I am touching alongside this one. QuardratureSelectionComboBoxIsEnabled is a bound property, and its OnPropertyChanged uses nameof, so the notification string follows automatically. Any XAML binding that names the property as a string will not follow, though. I have to find those bindings and update them, because a stale binding fails silently at runtime and does not break the build. In the reader service, _configUvwPeriod actually receives the ABZ period from GetConfigABZ and becomes CyclesPerRevolution. Renaming it to _configAbzPeriod fixes a name that currently says the wrong thing. _fmVersionMajor becomes _fwVersionMajor to match its siblings. SetModelNumber only parses a string and returns it, so ParseModelNumber describes it better. The run90MinimumRPM local is used for every mode, not just "run 90", so it becomes minimumRPM.

As for edge cases, nothing here alters values or control flow. The calibration window still gets the view state that was captured before SwitchMode runs. StartCount still receives the same waveform and polarity that were read after the pull-up configuration. The risk sits entirely in references the compiler cannot see: the XAML binding strings, and any reflection or string-based lookup of the renamed property or method.

For testing, a compile proves the C# references. Beyond that I would check that the documentation help menu item still opens the page, and that the quadrature combo box still enables and disables with no binding errors in the output window. If there are unit tests on the view models, one should assert that PropertyChanged fires with "QuadratureSelectionComboBoxIsEnabled". Another should confirm that ReadConfiguration maps the ABZ period into CyclesPerRevolution.